In the gacha shop popup, the notice button never appears on any store category item, including categories that are supposed to show it. Notice buttons should appear for the categories meant to have them, so players can open the category notice.

While building each store category item, the loop switches on the category and sets up per-category state, which probably includes turning on "ButtonNotice" for some cases. After the switch, though, there is an unconditional `itemTr.Find("ButtonNotice").gameObject.SetActive(false)`. The comment above it says so directly: it runs after the switch, so it overrides whatever the cases decided and hides the button for every category. The label text for "ButtonNotice/Text" is still filled from `Config.instance.Dic["A21_BTN_102"]`, but no one can see it.

The fix is to delete that trailing deactivation and let the switch control visibility. I could move the reset before the switch so each case starts from hidden, but I'll only do that if some case relies on a default. I still need to check whether every case sets the button's active state, or whether the prefab's default hides it, so categories without a notice don't show one by accident. A test should confirm the button appears only for the intended categories and that its text is still set.